The test-record view decides whether a record passed by comparing its pass flag to MOUSEEVENTF_RIGHTUP, a Win32 mouse-event constant that has nothing to do with test results. It works only because that constant happens to share the pass value, and anyone reading the code is misled into thinking mouse input is involved. Pass/fail checks should compare against the actual pass value 0x10 directly. Counting, grid display and red highlighting of failed channels must behave exactly as they do now.

Four places in this class compare a record's m_bPass byte against MOUSEEVENTF_RIGHTUP. These are the delete path that decrements m_uSuccessTolNum or m_uFailTolNum, clamping at zero. Then the load loop that bumps m_uPassNum or m_uFailNum, the "Pass"/"NG" text in ShowGridItem, and the branch that colours channel cells red when the record is not a pass. The pass flag is a data value read from the "PassFlag" column. Tying it to a mouse-event constant is a naming accident: the constant's value is what matters, and its name says nothing about test results.

I'm replacing each comparison with the literal 0x10, and I'm updating the comment above the delete-path check so it no longer names the mouse constant. I could add a named pass constant to the class instead. But the fail branch already works with literal bit masks 0x1, 0x2 and 0x4 for channels A, B and C, so 0x10 beside them keeps the flag layout readable in one style. The whole point is that behaviour is unchanged, and that holds only because MOUSEEVENTF_RIGHTUP equals 0x10. I'll confirm that value before touching anything. If the constant is declared in this class only for this use, it probably becomes unused afterwards. I'll check the rest of the class and either drop it or leave it if something else still refers to it.

A test should load rows with PassFlag 0x10 and with fail values such as 0x1 or 0x5. It should check the pass and fail counters, the "Pass"/"NG" text, and which cells turn red. It should also delete a pass record and a fail record and confirm that each total decrements and never drops below zero.